When I open the scan history screen, some past scans can show up twice in the list. Each visit should list every history entry once. Duplicate rows are confusing, and they make selecting an entry and acting on it unreliable.

The history view model's load routine assigns a fresh ObservableCollection to FullScanReportList. It then fetches the history from the backend off the UI thread, and a continuation on the captured UI context calls FullScanReportList.AddRange. The continuation reads the property at the moment it runs. If a visit starts a second load, through OnNavigatedTo as well as OnLoadedCommand, the second load replaces the collection before the first continuation fires. Both continuations then add into the newest collection, so every entry appears twice. The fix is to capture the collection in a local when each load creates it and have the continuation add to that local. A stale load then fills only an orphaned collection. I prefer this to guarding against overlapping loads, because it keeps each load self-contained and leaves the UI-context scheduling as it is.

The test should call OnNavigatedTo and then execute OnLoadedCommand, wait until the scan appears, and read the backend's ShowFullScanHistoryList count. It should then assert that FullScanReportList never grows past that count within a short window.